When a recording starts, there is a short window in which new camera frames are lost. The pre-trigger frames are pulled out of the frame buffer before the recording is registered as active, so any frame that arrives in that moment goes back into the buffer instead of into the recording. The result is a gap right at the trigger point. Every frame from the pre-trigger history through the live stream should end up in the recording without gaps. The summary comment on the start method should also describe accurately when the marker is stored.

Right now `EnqueueStartRecording` calls `this.app.FrameBuffer.TakeFrames()` first. Only afterwards, under `recordingsLock`, does it add an `ActiveRecording` whose `Begin` is the earliest buffered timestamp (or the marker's timestamp when the buffer is empty) and whose `LastFrame` is the latest one. The comment above it says the recording is active before the frames are stored, but the code does the opposite. A frame that arrives between `TakeFrames` and `Add` sees no active recording and probably lands back in the buffer, so it is missing from the recording.

I'll reverse the order. First I build the `ActiveRecording` with `Begin` set from the marker timestamp and `End` from the marker, and register it under the lock. Then I take the buffered frames. If there are any, I re-enter the lock and set `Begin` to the earliest buffered timestamp. That means `Begin` can no longer be init-only. For `LastFrame` I assign only if it is still null. Live frames delivered in the meantime have probably already set it to something newer than the buffered frames, and I must not move it backwards. If the buffer is empty, the recording keeps the marker timestamp as `Begin` and a null `LastFrame`, the same as before. I also correct the summary comment: the marker is stored whenever a competition is open, not in every case.

A test should push a frame after the recording is registered but before the buffer is drained, and check that the frame reaches the recording and not the buffer. It should also check that `LastFrame` is not overwritten by an older buffered timestamp, and that `Begin` equals the earliest pre-trigger frame.